In the Digital Watchdog quick-config form, a firmware version that is edited on its own is never saved. Pressing OK produces no change for the recorder, so the new value is silently lost. Editing only the firmware version should be enough to mark the recorder changed and save it.

Today RTUChanged compares only the name, IP address, port, protocol, username and password against the RTU. Its doc comment says outright that FirmwareVersion is left out of that comparison. So when FirmwareVersion is the only edit, Changed() probably returns false, OnOK adds nothing to the changes list, and the edit is thrown away. The fix is to make RTUChanged also compare RTU.FirmwareVersion with the form's FirmwareVersion, and to update the doc comment so it lists only the per-camera fields as excluded.

I considered treating firmware as a special case inside OnOK instead. Folding it into RTUChanged is simpler, because Changed() already depends on that property, and it keeps the decision about what counts as a recorder change in one place.

The test opens the quick config for a freshly added recorder, sets only FirmwareVersion, calls OnOK, and asserts that exactly one change is recorded. It also asserts that this change is an ISDigitalWatchdogRTU that carries the new version string.